In a hosted game, when a client quick-equips an item from an open chest or uses "take all", only the client's copy of the chest changes. The host still holds the items, so the chest refills when it is reopened. The host's chest should lose whatever the client takes, so items are not duplicated.

In ItemSlot, OnEquipCall looks up the slot, returns early if it is missing or empty, and then hands the item to ItemDropRules.OnEquipItem. Equipping from a chest slot empties that slot locally, but nothing tells the host. The chest's take-all path has the same gap. Item drops already have a network message (ChestDrop). Removals caused by taking have none, so I'm adding a ChestTake action that the host handles by emptying the matching slot of the open chest. The host only does this when the sender is the chest's opener.

In OnEquipCall, I send the message only when the slot is a chest slot and is empty after the equip call. If the equip fails or leaves something behind, nothing is sent. The index comes from SlotInfo.GetGameSlotIndex against chestSlots. The test should quick-equip one slot, take all, close, reopen, and check that both slots come back empty.